The example host shows a project's active monitors in the tree and the grid, but it never shows the units in hold, and nothing in it can move a unit between the hold list and a room. Units found by the search go straight into the project, and the wizard cannot be started on a new project. Several events the controls raise go unanswered: linked files, errors, loading a unit onto a phantom, and saving a map on the unit. The host should show the hold list with the library's ucMonitorList, let units move both ways between hold and rooms, and answer these events, so that it works as a complete example.

Today frmHost docks a ucMonitorTree and a ucMonitorGrid and fills the tree from MonitorsActive. MonitorsInHold is kept in the project but never shown. MonitorFound puts every unit the search finds that the project lacks straight into the active list. After the wizard, phantoms land in hold silently. A moved unit is taken out of hold by hand and added to the active list. ObjectEvent handles Remove by calling the project, the tree and the grid. It has no case for MoveMonitorToHold, LinkList or ErrorPopUp, and the tree's MonitorDropped and MonitorLoad are not wired. The wizard can only be reached from a room's menu, and a new project has no rooms. It also cannot leave its first step without a monitor template and a device template, so on a fresh folder it is a dead end.

The root problem is that the host has no notion of where a monitor currently lives. I want one helper that finds the project's own instance through FindMonitor, asks HasMonitorInHold, removes it from that list, and removes it from the control that shows it. A second helper adds a unit to the active list, giving a unit with no port selectors the defaults, as the loader would, and then shows it. Removing, moving to hold, dropping on a room, finishing the wizard and loading a phantom all go through these two helpers. That beats patching the list bookkeeping into each handler the way the wizard branch does now, where it is easy to forget the hold list control.

A drop on the tree gets only the monitor, so I read the node under the mouse from the tree's inner TreeView. A room is at level 4, and its four ancestors give project, location, building and group. A monitor node is at level 5, so I step up to its parent first. Anywhere else, the unit keeps its own facility. Dropping a unit that is not in hold does nothing, and so does moving a unit to hold that is already there. I make the drop handler and the move-to-hold handler public so a test can drive them without synthesising a drag.

The hold list hands over its selected monitors as a tvArrayList, so ObjectEvent needs to unpack that and recurse for each monitor. The phantom load runs tvMonitorLoader on its own thread, as the wizard does. Its MonitorLoaded callback has to come back through BeginInvoke. On failure it shows the error message. On success the phantom leaves the project, and the real unit takes its room and name. Templates are written only when the templates folder is empty, so files the user already has are left alone.

Other pieces follow from this. The hold list gets the access level, the shared ObjectEvent, and refresh updates through MonitorRefresh. It also gets a refresh-holding handler that polls units in hold, so the wizard and clone dialog, which list only online units, can see them, plus a handler that resets port selectors. The menu gets a TekWizard item. The map view's LoadMonitorColumns saves map.dat to the unit over TFTP and reports the result. Search results now go to hold instead of active. The window widens to fit the new docked control and splitter.

The test should hold a unit in the saved project and check that it appears in the hold list and not in the tree. Dropping it on "Room 102" should empty the list and put it beside Projector 102. Moving it back to hold should remove it from the tree and restore the list. Reopening the saved project should show the held unit still carrying RoomName "Room 102".